A save written when the game had fewer skills does not load. On start, the saved skill levels for attack, heal and passive skills (S_ATK_ARRAY, S_HL_ARRAY, S_PS_ARRAY) come back with fewer entries than GSD.SKILL_ALL_COUNT. Loading then fails instead of restoring the player's levels. The saved levels should load as they are, and any skills the save doesn't cover should start at level 0, so that existing players keep their progress after an update.

When loading, each of the three skill-level strings is split on commas and the target array is sized to GSD.SKILL_ALL_COUNT. If the split gives more than one entry, the loop runs i from 0 up to SKILL_ALL_COUNT and reads tempAlist[i] at every step. A save made before skills were added has fewer fields, so tempAlist[i] runs past the end and throws. The fix that fits here is to stop each loop at whichever comes first, the skill count or the number of saved fields. The arrays are freshly allocated as int arrays, so the slots beyond the saved data stay 0, which is exactly "not learned". I could pad the split array out to the skill count instead, but bounding the loop is smaller and keeps the empty-string-to-"0" handling unchanged.

A longer save also stays bounded by SKILL_ALL_COUNT. The three loops are identical, so all three need the same change. A test should store short strings such as "2,1" for the three keys and restart the game. It should check that index 0 of each array holds its saved value and that the last skill index of S_PS_ARRAY reads 0.